Filtering the running sequence list by required flags is unreliable. If the group flag list is shorter than the number of input groups, or the running list and its parallel flag list fall out of step, the code throws index-out-of-range errors or checks the wrong entry's flags. Filtering should work from each id's own collected flags and must never crash.

When the per-id flags are built, the code reads mGroupFlags.mFlags[i] for every input group i. It assumes there is one flag entry per group, so a short flag list throws. The filter loop walks mRunningList backwards. It reads mRunningListFlags[i] as the flags for that entry and removes from both lists in lockstep. That only holds while the two lists stay the same length and order. If they drift, it throws or tests the wrong flags. mFlagsByID already holds the OR of every group's flags for each id, so I'll look up the running entry's flags there by id with TryGetValue. A missing id or a null map gives 0. That is better than trying to keep the parallel list in sync at every mutation site.

A group with no flag entry gets 0. I'm keeping the removal from mRunningListFlags so that list stays trimmed, but only when the index exists. Tests should cover a flags list shorter than the groups, ids found in several groups filtering on their combined flags, a null map, and mismatched list lengths. Any other readers of mRunningListFlags probably need a look.